In the level-complete objectives summary, nearly every method that walks the sorted objective elements first copies `sortedObjectiveElements` into a throwaway local array (`elements`, `sorted`, `elementsToCheck`) and then loops over that local. This happens in the transition-out path, the setup path, the count property, free-element lookup, transition-in, ContinueSteps and GetNextCompletedObjective. The extra locals add noise and make the loops harder to scan. The loops should iterate the field directly, with behaviour unchanged, so the class reads more cleanly before further work is done on it.

The repeated shape in this class is a local declared as `UI_Gameplay_ObjectiveElement[] elements = sortedObjectiveElements;` followed by a `foreach` over that local. It shows up in the transition-out method, the branch that resets `displayedObjectives`, the counting getter, the free-element search, `TransitionInObjectives`, `ContinueSteps` (twice, once as `elementsToCheck`), and `GetNextCompletedObjective`. None of these locals is used after its loop, and none is reassigned or compared against anything.

My concern is whether the local does anything. A C# `foreach` over an array evaluates its collection expression once, at the start of the loop, and iterates that reference. So if `sortedObjectiveElements` is a plain field, reading it in the `foreach` header holds the same array reference the local would have held. If it is an array and the loop body swaps the field for a new array, the loop still walks the original, just as it does through the local. Writes into individual slots are seen the same way in both forms because they share the array. The local adds a name and nothing else.

One thing I have to confirm before I fold them in: whether `sortedObjectiveElements` is a field or a property with a getter that does work, such as re-sorting or building a new array. The loop evaluates it once either way, so inlining doesn't change how often it runs. But I'll check that it isn't relying on some side effect when it's read at a particular point. Here each local is read right before its loop with nothing in between, so the timing doesn't change.

I'm choosing plain inlining over pulling the loops into a helper or LINQ. The loop bodies differ: some skip nulls with `continue`, some check `TransitionedIn`, some compare against `objective.State == Objective.COMPLETE`, and one nests inside an outer loop over `objectiveElements` with `freeElement`. A shared helper would hide that variety and risk changing early-exit behaviour. LINQ would also allocate in UI code that may run per frame. Dropping the local is the smallest edit that removes the noise, and it keeps each loop's variable name (`element`, `sortedElement`, `elementToCheck`) so the bodies stay untouched.

Edge cases. If `sortedObjectiveElements` is null, both forms throw at the `foreach`, so nothing new fails. The null-element checks inside the loops remain as they are. In the nested loop over `objectiveElements`, the inner `foreach` now reads the field on each outer pass rather than a local taken at the same spot, which gives the same reference. No other file needs to change, since only method bodies move and no signatures do.

Testing should pin down that behaviour is identical. With a summary holding a mix of null slots, completed and incomplete objectives, the count property should return the same value. `GetNextCompletedObjective` should return the same element. `ContinueSteps` should leave the same `state` transitions, and the free-element search should pick the same `freeElement`. A play-through of the level-complete screen, checking transition in, stepping through completed objectives and transition out, would confirm that no animation or ordering changes.